The dock button handler in the docking pane and the plugin context menu each have their own copy of the rule for finding a tab's plugin, including the case where it is the first child of a grid while it loads behind the placeholder. These copies can drift apart, so both should use one shared rule.

In the pane's mouse handler, clicking PART_DockButton on a selected LayoutContent casts selected.Content to a Grid. If the grid has children, it takes the first child as the PluginBase. Otherwise it casts the content itself. It then passes the result to UcfContext.PluginOper.ExecuteDock. The context menu's MenuHost has a private Plugin property that repeats the same logic, and its comment names OpenPluginAsync, which the dock handler's comment does not. Duplicating this is fragile: if the placeholder layout changes, one copy could keep finding the plugin while the other returns null.

I will move the logic into an internal static PluginOf(LayoutContent) on PluginContextMenu. MenuHost's Plugin becomes a thin wrapper around it, and the dock handler calls it directly. The behaviour stays the same in both places, including the null result when the first grid child is not a plugin. A test should check the plain-plugin case, the plugin-inside-a-grid case, and the empty-grid case.